The InstructionsDetail page no longer builds. Its partial class parts repeat the same class attribute and declare clashing members, including more than one parameterless constructor. It should build as one consistent page, and opening an instruction item should show its property section and react when its binding context changes.

In this part, the constructor that takes an Instruction calls InitializeComponent and fills PropertyLayout and OperatorLayout from item.Properties. A separate parameterless constructor here also calls InitializeComponent. Another part declares its own parameterless constructor that sets BindingContext = this, and every part carries [XamlCompilation]. C# rejects the duplicate constructor signature and the repeated attribute on one partial type. Other parts also clash on helper names, so those get renamed, for example FindResource becomes FindPageResource and the checkbox handler becomes InstructionStep_CheckedChanged. I'll drop the attribute from this part and remove the parameterless constructor here. The view-model constructor chains to this(), so exactly one parameterless constructor calling InitializeComponent has to exist in some part; I still need to confirm where it lives. If compiled XAML is still wanted, it has to be declared once, probably at assembly level, and I need to check that.

The Instruction constructor keeps calling InitializeComponent itself. It also sets PropertySection.IsVisible to true. It subscribes BindingContextChanged to the existing ContentPage_BindingContextChanged so the handler runs when a context is assigned later. A test should check that the project builds and that the page constructs through both entry points. It should also check that PropertySection shows for an Instruction, and that the handler fires when BindingContext is set.